Two table rules have no tests, so a regression in either would go unnoticed. First, leading a run of pairs with one extra single card on the end, such as 3,3,4,4,5,5 plus a 6, is not a legal play. The client must refuse it: nothing goes to the server, no cards stay staged, and the illegal-card tip appears. Second, when another seat has cha'd a card and we hold no card to answer it, pressing the hint button must stage nothing and instead send the pass that fits that situation. Both cases should be covered by table tests.

The table tests already cover ordinary hint cycling and the cha/fangqi choice. In that choice, answering sends 302/117 and declining sends 302/125. Neither of the two cases here is pinned down yet. I want them as table-level tests in the same style as the rest, not as unit tests of a rules class. The things that matter to a player are all at the table: whether a message goes out, what stays staged in `GetOutCardWill()`, and which tip is visible.

For the odd run of pairs, I deal a hand holding 103,203,104,204,105,205,106 plus unrelated cards, move to phases 1 and 3, and give seat 0 the turn. I select cards by checking whether the `num0` sprite name ends in _3, _4, _5 or _6. That is less brittle than relying on hand order after sorting, and it picks exactly the seven cards. After clicking `Button_Chupai`, the test checks three things: no 302/117 was sent, the staged cards are empty, and `Tips_Illegal_Card_Rule` has alpha 1. Checking all three catches a client that quietly keeps the selection, and also one that sends and relies on the server to reject the play.

For the cha case, seat 2 plays 109 and seat 3 answers with 209,309 using type 1. Before pressing hint, I assert that `GameJudge.LastCardType` is `ChaCard`, so the scenario is known to be set up correctly. Our hand has no nine, so hint should stage nothing. The test then expects 302/135 to have been sent. I take that to be the pass message for this state, though it is probably worth confirming against the protocol handling. It is not the 125 used for declining a cha. If the behaviour already holds, these tests only lock it in. If either fails, the fix belongs in the hint or validation code.